The progression test that opens the information panel from Dr. Katz's research lab stops once the Buildings page is printed. Nothing checks the wiki further in: the lock state of the Production and Logistics category tabs, the in-game and real-world text on the Items tab, and the description of a cat on the Cats tab. A broken wiki tab or locker would go unnoticed. The test should cover these views.

Right now the test builds a KATZ_RESEARCH_LAB at tier 3 and drives the UI through play.Do: it selects the lab's cell, clicks ToLab, and prints UI/Information/Panel/Buildings. It then asserts the lab header text, the craft-cost icon, and that the ResearchLabWindow is closed. I want to keep that sequence and extend it in the same test, since the panel is already open there and a separate setup would repeat the lab build. First I put the game in a known state through Logic.AddCraftedBuilding("CAT_ORIGIN", 1). I also give D.ObservedCatsAndRequestsByTier an empty list under "CAT" so the Cats tab has a cat to show. I probably need that entry because the tab only lists observed cats.

Then a second play.Do clicks the Production category under WikiPanelBuildings. After that it opens the Items tab and prints it, then opens the Cats tab and prints Cats/Cat/CatText. I look up ProductionLocker and LogisticsLocker with GameObject.Find and check their activeSelf. The test should pin down that ProductionLocker is active and LogisticsLocker is not. I still need to confirm in the project why the Production locker stays active after the click, and what drives each locker's state. The printed output should contain the yarn InGameText and InRealText lines and the CAT cat text "The first customer". These strings come from localisation data, so the assertions break if that wording changes. That is acceptable, since catching such text regressions is the point of the test.